The character info board still makes several calls that lean on default arguments: the favorite-character dialog setup, the right-button image on the sub-favorite removal confirmation, and the reset of the facial-expression/speech selection when its confirmation is cancelled. Related dialog and header APIs across the project are moving to explicit arguments and a single set of button-type constants, so these implicit calls stop building or become unclear about what they mean. Every call here should state its intent explicitly, while on-screen behaviour stays as players see it today.

Three call sites on this board omit arguments. When the player opens the favorite dialog for the viewed character, `characterFavoriteDialogCtrl.Setup` gets only `SVO.chara_list.favorite_chara_id` and `SVO.on_view_chara.chara_id`, which leaves open which favorite slot is being edited. The sub-favorite removal dialog sets the left button with `SetLeftButtonImage(1)` but calls `SetRightButtonImage()` bare. Cancelling the facial-expression confirmation calls `ChangeOfFacialExpressionIconAndIntimacyButton()` with nothing, and the comment says the empty call is what resets the selection.

Other call sites are already being changed the same way: `DIALOG_ID.DIALOG2` becomes `TYPE_SMALL`, the `BUTTONIMAGE_*` values become `BUTTON_TYPE_WHITE` and `BUTTON_TYPE_BLUE`, and named arguments are dropped. So I'll make these three explicit too instead of keeping implicit calls. The favorite setup becomes `FavoriteCharaIndex.MAIN`, since this is the main favorite path and the sub-favorite flow is handled separately. The right button becomes `CommonDialogCtrl.BUTTON_TYPE_BLUE`, the confirm-side colour used elsewhere. The reset call passes 0, and its comment is updated to match. These values should reproduce what the empty calls did, but I still need to check each against the parameter defaults of the current signatures. If the blue type isn't what the bare call produced, or 0 isn't the reset index, the look or the reset would quietly change.

Anywhere else in the project that calls these three methods with omitted arguments needs the same treatment. Tests should check three things. Opening the favorite dialog from the info board targets the main slot with the viewed character preselected. The sub-favorite removal confirmation shows the same left and right buttons as before. Cancelling the facial-expression confirmation puts the icon and intimacy button back in their initial state without saving anything.